The FormsExample demo pages each build their row of buttons with their own private local helper. These helpers create a Button with a name, text and AutoSize, wire up the click and add it to the button panel. The copies are nearly identical but have drifted: one returns the button and another doesn't. Any fix or tweak to how demo buttons are built has to be repeated on every page. There should be one shared way to add such a button to a panel, used by all the example pages. The pages should behave exactly as before: same names, texts and click actions.

Right now the page in this file declares a local function Knopf inside its setup code. It creates a Button with Name, Text and AutoSize = true, attaches a Click handler that invokes the passed Action, adds the button to the captured knöpfe FlowLayoutPanel and returns it. The customer page has the same local function, also returning Button. The combo box page has a void variant. All three capture their own knöpfe panel from the surrounding scope, and that capture is the only reason the helper has to be local.

So I'll pass the panel in explicitly as a Control parameter and put the helper once on Program as an internal static method: Knopf(Control knöpfe, string name, string text, Action klick). It can be void. None of the call sites I'm touching in these example pages use the return value, since every call is a bare statement. Control rather than FlowLayoutPanel keeps it usable for any container. Internal is enough because only the example pages within this assembly call it. I considered an extension method on Control, but a plain static helper on Program is simpler and matches the existing static methods there, such as Textfelder. The ComboContentEdit dialog in the control library has its own Knopf(knöpfe, …) that returns the button for buNeu and the others. That one lives in another assembly and needs its return value, so I leave it out of this consolidation.

In this file the calls become Knopf(knöpfe, …) without qualification, since they are inside Program. The other pages call Program.Knopf(knöpfe, …). The customer page used System.Action and the combo page used Action, and both now go through the same signature. The order in which buttons and other controls are added to each panel must not change. The status label, the NumericUpDown and the cache checkbox stay interleaved exactly where they were, because each call still adds to the panel at that moment.

The existing UI tests look up controls by name, for example btSenden in another suite. That is the real check here: buttons such as artikelNeu, profilEntfernen, zeilenTooltip, kundenLaden, idSetzen and pruefen must still exist with the same Name and Text, and clicking them must still run the same action. The existing tests should keep passing unchanged. If I add anything, it would be a small check that Knopf puts a named, AutoSize button into the given panel and that PerformClick invokes the action once.